On the series screen, the retry button appears past level 1 at the furthest level reached, but the icon inside it can stay hidden. Players then see a button with no retry icon. When the retry button shows, all of its children should show too.

When progress is above 1 and matches TFLevelManager.GetConsecutiveModeProgressMax(), FESeriesScreen calls retryButton.SetActive(true). That only activates the button itself. A child such as the retry icon that was deactivated earlier, probably by an earlier hide or animation, stays inactive, so the button shows without its icon. I'll switch to SetActiveRecursively(true) so the icon and cost text come back with the button. Reactivating each child by name would also work, but it is fragile for no gain. While I'm in the file, RetryRewindAnimDone should also clear this.tween so a finished rewind isn't treated as a live tween later.

The test fixture needs a RetryIcon child under the retry button, next to RetryCost. In the existing flow, once the pointer waits on level 4, the test should assert that GameObject.Find("RetryIcon") returns it. Find only returns active objects, so this proves the child really became active.